When a banned account tries to log in, the client gets a failed reply with the "banned" error, but the reply never says when the ban ends. The field for that is always empty, so the game can't tell the player whether the ban is temporary or permanent, or when they can play again. The login reply for a banned account should carry the ban's end time, and stay empty for a permanent ban. Registration, token login and successful logins must keep working as they do now.

Today `AuthHandler` takes an `IAuthService` in its constructor and calls `RegisterAsync`, `LoginAsync` and `ValidateTokenAsync` on it directly. The login path builds an `AuthLoginResponse` from what `LoginAsync` returns, plus a hard-coded `null` as the last argument, and sends it under message 111. `LoginAsync` returns only ok, error, token and account id, so the handler has nothing to put in that slot.

The handler probably lives for the whole server run, while the auth service and account repository probably depend on a per-request database context. Holding `IAuthService` in a field ties one instance to the handler's lifetime, and adding a repository field would do the same. So I'll take an `IServiceScopeFactory` instead and create a scope in each handler method. `IAuthService` and `IAccountsRepository` come from that scope, and it is disposed after the reply goes out. The network manager is being moved to the same pattern for `ISessionAudit`. I still need to check how the handler and these services are registered, to confirm the lifetimes line up.

To get the end date I could widen the tuple `LoginAsync` returns. That would change the `IAuthService` contract and every implementation and caller for one field that only matters on one failure path. I'll leave `LoginAsync` alone. When the error is exactly "banned", the handler loads the account from the repository in the same scope and reads `BannedUntil`. I pick the lookup from the input: `FindByEmailAsync` if `UsernameOrEmail` contains '@', otherwise `FindByUsernameAsync`. That should match how login resolves the identifier, but I want to check it, including whether both lookups treat case the same way login does. On any other outcome, success or a different error, there is no extra query and the value stays null.

Edge cases: if the lookup finds nothing, the reply carries null, which looks the same as a permanent ban. That can happen if the account vanished between the two calls. A username with '@' in it would go down the email path, so I should check whether usernames may contain it. The success path is unchanged: the connection is still bound only when login succeeds with a token, and the log line is unchanged.

Tests should cover four cases. A timed ban returns a reply with ok false, error "banned" and that account's `BannedUntil`. A permanent ban returns "banned" with a null end time. A wrong password returns a null end time and never touches the repository. A successful login still binds the session and returns the token and account id. One test should use an email identifier and another a plain username, to check that the right lookup is used. Registration and token validation need a quick check that they still resolve the service through the scope and give the same replies.